Updates shipped as split archives, where the package arrives in parts named ".zip.001", ".zip.002" and so on, are never picked up from the temp folder, because only names ending in plain ".zip" are accepted. Split packages should be found too, so that large updates can be installed.

Right now the search lists files in tempFolder that match packagePrefixName + "*.zip*". It then keeps only names that match a regex anchored on the prefix, then any characters, then "\.zip$". The glob already returns split parts like "name.zip.001", but the regex throws them away. So a package that exists only as parts is never found. I want the regex to also accept a name ending in ".zip.001". Only the first part should match, not .002 or later, since Unzip joins the parts when it gets the first one. Picking .002 would hand Unzip a part from the middle of the package, which it can't use.

The prefix still goes into the pattern unescaped, and the comment about that stays as it is. A test should check that "pfx…zip" and "pfx…zip.001" are selected. It should also check that "pfx…zip.002" and "pfx…zipx" are rejected. It's worth a look at whether Unzip really handles a path ending in ".001" the way I expect.